Three settings and language problems need fixing. Switching "show labels" off in the settings does not hide the labels of systems on the map. It must hide them at once and after a restart, and switching it back on must bring them back. When the settings are opened a second time, the first move of a volume slider is lost, so that value is never saved. A filter caption created before the user picks a language stays in English; it should appear in the language chosen.

The settings test in this file checks the saved prefs after the labels checkbox is cleared: showTags is 0, musicVolume is 0 and music is muted. It never checks the screen for tags, so tags can stay visible with the setting off. The tag component probably reads only its target and the camera in Update, not Settings.me.showTags. I will check the flag first in TagItem.Update: when it is off, deactivate lblCaption and return. Destroying the tags would also hide them, but then turning the setting back on would need a rebuild. With the check in Update, the tags come back on the next frame.

The slider bug is probably an ignore-first-change guard that is set once when the window first opens, and then also eats a real user move on a later opening. That guard needs a look and should be reset each time the window opens. The filter caption is probably built in English at startup and never rebuilt; it should be translated when the filter window shows, or when the language changes.

For tests, the first run clears the labels, reopens settings, slides sldSound to 0.2, and asserts sfxVolume 0.2 is saved and no "Tags/" appears on screen. The second run checks that tags stay hidden at start, because the setting is kept. It then ticks chkShowLabels, closes settings and waits 1 second so Update can run, and expects "Tags/Sol/lblCaption: Sol". For the language test, after choosing Deutsch I open the filter and expect "Kein Filter - 107 Treffer", assuming the default data gives that count.